The rxGroupBoxClass interop wrapper is missing three read-only properties, parent, isEmpty and isLive, and it does not expose the OnGetLabel event. Code that works with a group box through the coclass cannot read these properties or subscribe to label callbacks, even though the COM object supports them. The wrapper should expose them so that group boxes behave like the other ribbon control wrappers.

rxGroupBoxClass implements IrxGroupBox, rxGroupBox and _IrxGroupBoxEvents_Event, but the members it declares are readXml at DispId 10007, the placeholder methods and Dispose. Because the class has no declarations for the parent, isEmpty and isLive getters, or for the OnGetLabel event, those members cannot be reached through the class. The same gap appears across the sibling wrappers, such as rxTaskGroupClass, rxBackstageTabClass and rxRadioGroupClass, so I am fixing it the same way in each and adding only the events that each control's event interface defines. For the group box that means OnGetLabel alone. I am not routing callers through a cast to the interface. The coclass should mirror the interfaces it claims to implement, the way the rest of the generated interop does.

The DispIds need to match the type library exactly, since late-bound callers rely on them. parent is 10000, isEmpty is 10002 and isLive is 10003. parent is marshalled as IDispatch. Each getter is an extern InternalCall with the Runtime code type. This file already seems to import System.Runtime.CompilerServices, judging by its existing MethodImpl use, but that is worth checking. A test should confirm the DispIds and the IDispatch marshalling by reflection. It should also confirm that OnGetLabel can be subscribed to on a live group box.